The administration value objects in Torvadex.Torvadex.VO.Administration import many namespaces from the framework and from LormeBex. This ties the VO assembly to those projects. The VO layer should stand alone and depend only on its own types and the standard library, so it can be shared and serialized without pulling in the engine code.

This file imports the Torvadex.Framework Core.Ast, Object and Serializable namespaces, several LormeBex Core.VO namespaces and LormeBex.Engines.Formulas. Its own namespace is Torvadex.Torvadex.VO.Administration. Sibling VO files have the same problem: they import LormeBex Acl, Application.FW and Core.VO namespaces. As long as any of these stay, the VO project keeps its references to those assemblies. I want to drop the foreign usings and keep System, System.Collections.Generic, System.Text and the Administration namespace. I would rather do that than forward types through aliases, which would keep the dependency alive.

The types the code still needs have to live locally. Some are already being added as serializable data contracts: MemberVO, PropertyVO, MemberWithFormulaVO and PlannedScenarioFilterVO. Any remaining use of the framework AST or formula types in this file probably needs a look, to be replaced or moved. Building the VO project without the LormeBex and framework references is the check that matters. A serialization round-trip of the new VOs would pin down that their data contracts hold.